The serialization code that builds the network-settings command buffer uses throwaway local names such as num, num2, num3 and b1 through b8 for the byte arrays it copies in. Because of this, a reader cannot tell which field fills which slot without tracing back to the GetBytes call. Parallel code elsewhere in the commands area already uses descriptive names for the same fields. I want the locals renamed to say what they hold and to match that convention. The bytes written, their order and their length must stay exactly the same.

The method writes the DHCP flag into a byte buffer and then the IP address, subnet mask and gateway. After that come two blocks of per-port settings, one for com1 and one for com2: listen port, server disconnect time, device IP and port, source port, client disconnect time, retry interval and receive timeout. Each multi-byte field uses the same three steps. System.BitConverter.GetBytes produces the array, Array.Copy puts it at pos, and pos advances by the array's length. At the end the buffer is resized to pos. The logic is fine. The problem is only that the temporaries are called num, num2, num3 and b1 through b8, so nothing in the name says which field is being written. This matters more because the com2 block reuses b1 through b8 by reassignment.

Another command serializer for the same wdCommand fields already uses names like ipAddrDevBytes, disTmClientBytes, portDevByets and sourcePortByets. I am correcting the misspelled "Byets" variants there at the same time. Using that vocabulary here gives the two serializers one naming scheme. The names become ipBytes, subBytes and gateBytes, then listenPortBytes, disTmServerBytes, ipAddrDevBytes, portDevBytes, sourcePortBytes, disTmClientBytes, retryIntervalBytes and recvTmBytes.

One option is to fold the repeated three-line pattern into a helper that takes the value, buffer and ref pos. That would shrink the method and read better. It would also change the structure while I am trying to make a pure rename. The fields also probably have different integer types, which means overloads or generics. I am keeping this to naming so that anyone reviewing it can confirm by eye that the behaviour is identical. A helper can come later.

I also want to keep the com2 block reassigning the variables declared in the com1 block rather than declaring new ones. The com1 and com2 sections sit in the same method scope, so declaring new locals with the same names would not compile. Plain reassignment keeps the shape as it is. The renamed variable has to be used consistently in all four of its uses in each triple: GetBytes, both Array.Copy arguments and pos += Length. If any one of them still pointed at an old name, the compiler would catch it. The real danger is pointing at the wrong new name, such as copying sourcePortBytes where portDevBytes was meant. That would compile and corrupt the layout silently, so I need to check each triple carefully.

Other renames go along with this one. Some are spelling fixes: IP_BLOADCAST becomes IP_BROADCAST and MAC_BLOADCAST becomes MAC_BROADCAST. Others replace vague names: dummy becomes parts and macBytes in the address helpers, src and src2 become serial and deviceCode in a driver, and mock_Path becomes mockPath. The broadcast constants are public. Every reference to them elsewhere in the project still needs a look and has to move to the new names, or the build breaks. Anything outside the solution that uses them would break as well.

For testing, the useful check is byte-for-byte equality. Build this command from a fully populated wdCommand with distinct values in every field, for both com1 and com2, and compare its serialized output to the output the current code produces. Lock that in as a fixed expected array. The test should also assert the final buffer length after the Resize, so that any slip in a pos increment shows up immediately.